On the trip-list form, a date that is not a real date (such as "32. 5. 2024") crashes the page instead of telling the user. A user with no car assigned also hits an error. The car list may fill up with repeated entries after every submit. The form should stay put and show a clear message in these cases.

Right now the method that fills `carDropDownList` adds one item per entry in `list` on every request, postbacks included. Since the dropdown keeps its items across postbacks, each submit probably appends another copy. `pomList`, which maps the selected index to the car id, is filled in the same loop and is probably rebuilt each request. So I only add dropdown items when `!IsPostBack`, but I still fill `pomList` every time, in the same order, so `pomList[carDropDownList.SelectedIndex]` keeps pointing at the right car. In the submit handler, `DateTime.Parse` on `dayTextBox`, `fromTextBox` or `toTextBox` throws `FormatException` on bad input. I wrap both parse branches in one try, catch only `FormatException`, write "Datum není zadáno ve tvaru d. m. rrrr!" into a new `checkLabel` and return. That label also has to be declared in the designer and in the markup. Next, if `SelectedIndex < 0`, the user has no car, so I show "Nemáte přiřazeno žádné vozidlo!" and return before `pomList` is indexed with -1.

Other failures are deliberately not caught here. A date that parses but that SQL Server cannot store, such as "1. 1. 1000", should still fail. The data layer therefore has to disconnect in a finally block so that later logins can still reach the database. A test should post "32. 5. 2024", check that the page is still Create.aspx and that the message appears in the span, then check that a failed query still leaves admin logins working.